Dragging an entry onto a folder whose children have never been loaded leaves that folder with two nodes for the same entry. One comes from the file and one is the moved node, and the tree shows the entry twice. After the move, the folder should hold exactly one node, the moved one, in both its children and the tree view.

Right now EntityNode.MoveTo removes the node from its old parent's Children and adds it to the new parent's Children. The doc comment notes that the stored parent is not updated there. The record itself has already been moved in the file by the time MoveTo runs. If the target folder's children load lazily, touching parentNode.Children probably loads them from the file, and that load already includes the moved record. Adding this node then duplicates it. I'll scan the new parent's children for an EntityNode with the same Entity.EntityId, remove the first match, and then add this node. I keep the dragged instance rather than the freshly loaded one so that callers holding a reference, including selection, stay valid.

The test will create an unopened folder under root and refresh root. It will drag `second` onto that folder via HostPluginDragDrop, then assert that the folder's Children is exactly `second`. It will also assert that MainTreeView.GetTreeNode for the folder has a single child node tagged with `second`.